The zig-zag pivot filter fails with a divide-by-zero exception whenever a pivot with price 0 becomes the reference point and a direction change follows. Such pivots should be ignored so that filtering completes normally and zero-price data cannot break pivot detection.

The filter walks allPoints in order. The first point goes straight into filtered. A later point of the same kind as the last kept one only updates that entry. On a direction change it computes priceMove / lastPoint.Price. The existing comment already admits that a zero last price throws here. A zero-price pivot can become that reference in two ways: as the very first point, or by being swapped in during a same-kind update. So guarding only the division would not be enough, and would leave the bad point sitting in filtered. Checking Price <= 0 at the top of the loop handles every path at once. It also drops negative prices, which are never meaningful.

I also need to reword the comment so it says the reference price can no longer be 0 at that point. A test should feed a high at price 0 followed by a low at 90, with a 0.05 threshold. It should pin down that no exception is thrown and that exactly one pivot is returned, namely the 90 low, since that low becomes the first kept point.